The app keeps the user's password in its settings as the plain bytes of the typed text, so anyone who opens the settings store can read it. It should instead keep a salted, one-way derived form, so the password can be checked but not read back. Passwords saved by earlier versions must still unlock after upgrading. Also, right after a successful unlock the verify form's Pass_Valid already reads false, which confuses callers that check it once the prompt closes. It should stay true until the prompt is shown again.

Right now the new-password form writes Encoding.Default.GetBytes of the typed text into Settings.Default.Password. The verify form encodes the attempt the same way and compares with SequenceEqual. I want a single helper in the verify form, Password_Hash, that both sides call. It runs Rfc2898DeriveBytes with a 16-byte salt and 10000 iterations, takes 32 bytes, and returns the salt followed by the hash, 48 bytes in all. Called without a salt, it makes a random one, which is what saving a password needs. Called with the stored salt, it rebuilds the value to compare. Putting the salt inside the same byte array means no new setting is needed. Only the line in the new-password form that builds savedPass_Bytes changes.

Upgrades need care. An existing setting holds raw text bytes. I only hash the attempt when the stored value is exactly 48 bytes, and I take its first 16 bytes as the salt. Otherwise the raw-byte comparison stays as it is, so older passwords that are not exactly 48 bytes long keep working until the user sets a new one.

Separately, pass_ok is cleared in the branch that stops verification_timer and resets timed_verification, which is probably the hide path. So Pass_Valid is false by the time a caller reads it. I'll move the reset to the show path, next to login_attempts = 0.

Tests should check that the stored value is 48 bytes and no longer equals the plain bytes. A wrong password must give "Wrong Password" and the right one must unlock. Cancelling a password change must leave the stored bytes unchanged. Pass_Valid must be true after an unlock.